Several sections report the wrong state id. The Tips and Championship help pages report HowToPlay_Race, and Settings reports MainMenu. Anything that reads Game.State therefore cannot tell these screens apart. The Tips page also reacts to input while the Guide is open. Settings runs its language handler twice per interaction. Each screen should report its own state, and the tests should check this.

Each section overrides Id with a GameState value, and the game probably exposes it as Game.State. HowToPlayTipsSection and HowToPlayChampionshipSection both return GameState.HowToPlay_Race, and SettingsSection returns GameState.MainMenu. These look like copy-paste slips. I am fixing them to return their own values. While in those files I am also wrapping the Tips page's back and forward checks in !Guide.IsVisible, as its own comment says the other pages do. I am dropping the second languageSelector.OnInteraction subscription in Settings, because its comment says FillLanguages already adds that handler.

The existing help-pages test only walks the pages and checks that text is present. That would never catch a wrong Id. I am adding a parallel GameState array in the same order as the page names. After each Until, the test asserts that play.Game.State matches the state at the page's index. The credits test gets a similar assertion for Credits2. I have not added a test for Settings here. The Guide gating and the double handler are not tested either, and they may need their own tests.